Editing a row that was loaded from the database seems not to mark it as changed, so the matching Save probably skips it and the edit is lost. Each save looks for its own status: most tables read Modified, route steps read NewlyModified, and mapping rules read ToUpdate. An edit should mark the row with the status its save reads. Rows that are new or deleted must keep their status, and loading rows must mark nothing.

As far as I can tell, nothing sets RecordStatus when a user edits a cell of a loaded row. The save routines each filter on their own status: Modified for sync rules, masks and most other tables, NewlyModified for MigRouteStepColl and MigEORouteStepColl, and ToUpdate for MappingRulesColl. So a plain edit probably never reaches the database. I could set the status inside every property setter of every row class. That means a great many classes, and it would also fire while the loaders fill the rows. I plan to do it centrally in the MainWindowViewModel constructor instead. Each collection's CollectionChanged handler hooks the PropertyChanged event of every row it receives and assigns that collection's edited status. The loaders fill a row before adding it, so loading leaves rows at NoChange.

The guard matters. Changes to RecordStatus and IsNew themselves must be ignored, or setting the status would overwrite itself. Rows that are New, IsNew or Deleted must keep what they have, so that a save still inserts or deletes them. The test should pin down several things. A route step, a mapping rule and two of three sync rules stay NoChange after being added, the third being New, and marking one of them Deleted does not count as an edit. Editing each row then gives NewlyModified, ToUpdate and Modified for a loaded row, while the New and Deleted rows are unchanged. After a save sets a step to Existing, a further edit marks it NewlyModified again.